The app should ask the store again for owned subscriptions once when the app starts, alongside the one-time music scan, rather than every time the main screen is created. When a subscription has lapsed, the banner and native ads should come back on the visible main screen.

Today the main screen's OnCreate shows the launch screen and then fires UpdatePurchases. That awaits UpdatePurchasesAndSkuDetailsIfNeeded on the store and then calls ShowAdsUnlessSubscribed. This is an app-start concern living in an activity, so it probably repeats whenever the activity is recreated. The application's OnCreate already runs the one-time ContentRefresher.Sync(false), and that is the natural place for the purchase refresh too. I'll move UpdatePurchases there, update its doc comment, and make ShowAdsUnlessSubscribed internal so the app can call it.

After the await, the app reaches the screen through CurrentActivity cast to MainActivity with a null-conditional call. If no main screen exists yet, or another activity is in front, nothing is updated. OnResume probably covers that case, but I still need to check it. I should also confirm the continuation runs on the main thread before touching views. A test should add a subscription SKU and confirm the banner is hidden. It should then rerun App.Instance.OnCreate and wait until the library scan is done and HasPurchasedSkus is false. At that point the banner should show again.